The talent-search test for the old company pages is weaker than it looks. It plants a row straight into the WillJob table with a made-up profession and then only checks the search by name. So it never shows that a resume a real job seeker saves through the old Person pages can be found. It also never exercises the filter search by post, job type, update time and sex. I want the test to cover that whole path: a seeker saves a job intention, a company finds it with the matching filters, a mismatched sex hides it, and the name search still works.

Right now C11_SearchTalent_OldPages seeds WillJob directly with site.Db. The row has a pname, realname, sex '女', Professional '会计' and LatestUpdate set to today. The test then logs in as a new company and posts TextBox1 with Button2. It expects to land on search_Personzl.aspx with the name present, and a "无此人" prefix to hide it. That proves the name lookup matches a hand-built row. It says nothing about whether the row the seeker-side page actually writes has the columns and values the company filters expect. The filter button, Button1 leading to search_Personzl2.aspx, is never touched.

I want the data to come from the real seeker flow instead. The seeker needs a Person_Login row, with an Md5 password and status 1, and a Person_Basemeans row holding realname, sex and the other basics. I insert both with site.Sql, then sign in through login.aspx with RadioButtonList1 set to "user". From there I follow the .leftdh link ending in WillJob.aspx off reg_Basemeans.aspx rather than hardcoding the URL, because that is how a user reaches the form. Posting it with Button1 should produce the alert "个人求职意向添加成功".

The dropdown values are probably codes, not labels, so I add a small local Opt helper. It picks the option whose trimmed text matches. Trimming '　', '├' and spaces handles the indented tree-style labels these old lists likely render. The seeker form and the company search use different list names, so the helper takes the control name suffix. I look up 全职, 广州 and 软件工程师 on the form, and 软件工程师, 全职 and 近一周 on the search page.

On the company side I post the filters with RadioButtonList1 set to 女 and expect search_Personzl2.aspx to contain the name. I then flip the sex to 男 and expect the name to be gone, which shows the filter really narrows results rather than listing everything. I keep the name search via Button2 as a final check against the same seeker-created record. The old "无此人" negative case is replaced by the sex flip. I drop the qyUser cookie assertion, since a successful search already proves the login worked. The signed-out redirect check to login.aspx stays as it is.

One edge case is that 近一周 depends on the saved update time. The record is created moments earlier, so it should fall inside the window. Name uniqueness via Unique keeps other tests' resumes from matching. That matters because the filter search could otherwise return rows from parallel tests, though it only asserts on this name.